Tests that drive the Android device against a running cabinet service repeat the same boilerplate. Each one builds a random temp folder path by hand. Each one also walks the device through Get Started, the camera and scanning a fresh pairing code before it can check anything. This noise hides what each test is about and makes new device tests tedious to write. The wanted outcome is short, readable tests that begin from an already paired device on the Recents tab.

Right now the AndroidDevice constructor falls back to a temp path made from Path.GetTempPath(), "lanterex-tests" and a random file name when no device folder is given. Tests such as ASecondStartSignsInWithTheSettingsTheFirstSaved build that same path inline, both for CabinetService.StartAsync and for the device folder. They then repeat the pairing steps: wait for "[Get Started]", tap it, wait for "[camera]", and scan the code from service.NewPairingAsync(). I move the path into a static NewFolder on AndroidDevice so the constructor and the tests share one definition. I also add a static async PairedAsync(service, deviceFolder) that runs the pairing steps and returns once "== Recents ==" is on screen.

It has to be a static factory rather than a constructor option because getting the pairing code is async, and constructors can't await. Waiting for Recents gives callers a clear, settled starting state. Otherwise they would have to guess what screen follows the scan. The folder stays optional so restart tests can reuse it. The test file drops its System.IO using and calls the new helpers. Its second-start half still uses the plain constructor with the same folder and checks that "files viewed" appears without pairing again. Other device tests probably carry the same pattern and deserve a look.